The unsafe wrappers use a different local name for the same thing almost everywhere. The pinned pointer from a `fixed` statement is called `textures_2` in one overload, `textures_1` in the next and `textures2` or `params1` elsewhere. Some `GCHandle` locals, meanwhile, are named `indices_ptr` or `data_ptr` even though they are handles, not pointers. That makes the wrappers harder to read and review side by side. I want one clear naming convention for pinned pointers and pinning handles across these wrappers, with no change in behaviour or in the public API.

Right now every array or `ref` overload in this file pins its argument with a `fixed` statement and passes the resulting pointer to `GLNative` or to a lazily loaded extension delegate. The mechanics are consistent, but the local names are not. The array overloads of `DeleteTextures` and `GenTextures` use `textures_2`. Their `ref` overloads use `textures_1`. `AreTexturesResident` and `PrioritizeTextures` use `textures2`, `residences2` and `priorities2` in one overload and `textures1`, `residences1` and `priorities1` in the other. `Index` uses `c1`, and the color-table parameter functions use `params1`. The numeric suffixes carry no meaning a reader can rely on. They only tell the overloads apart by accident, and they make two nearly identical methods look different when compared.

I'll rename every pinned pointer to the parameter name plus `_ptr`. That gives `textures_ptr`, `residences_ptr`, `priorities_ptr`, `c_ptr` and `params_ptr`. Each name says what the local is, a raw pointer to the pinned argument, and it is the same in the array and `ref` forms of each function. I considered keeping numeric suffixes and only making them consistent. I dropped that because a number still says nothing about the variable. I also considered a `p` prefix, but `_ptr` reads more naturally next to the existing parameter names.

That choice collides with the generic draw and clear wrappers in another file. There, `GCHandle` locals are already called `indices_ptr` and `data_ptr`, and the real pointer comes from `AddrOfPinnedObject()`. If `_ptr` is to mean "a pointer", those handles need a different name. I'll rename them to `pinned_indices` and `pinned_data`, so the handle is named for what it does. Each call to `AddrOfPinnedObject()` and each `Free()` in the `finally` block has to use the new name. The try/finally structure stays as it is, so the pin is still released when loading the entry point or the native call throws. Other wrappers probably follow the same `GCHandle` pattern, and they still need a look so the convention holds everywhere.

A few edge cases matter. `@params` is escaped because `params` is a keyword, but `params_ptr` is an ordinary identifier and needs no escape. In the nested `fixed` blocks the two names differ, `textures_ptr` versus `residences_ptr` or `priorities_ptr`, so nothing shadows anything. Since both overloads of a function live in separate method scopes, reusing `textures_ptr` in each is fine. In the color-table functions the extension delegate is still loaded inside the `fixed` block, so the array remains pinned across the load and the call. I am not moving any code, so the existing comments about pointer lifetime and `retValue` living outside the blocks still describe the code accurately.

Nothing else in behaviour changes. The `BeforeNativeFunctionCall` and `AfterNativeFunctionCall` hooks, the argument order and the `uint` casts stay as they are. These are locals only, so no public signature, delegate type or `GLNative` declaration is affected.

For testing, the main guarantee is that the project still compiles, because a missed use of an old name would fail the build. Beyond that, existing calls through these overloads, such as generating and deleting textures, querying residency and reading color-table parameters, should behave exactly as before. A quick search for leftover numeric-suffixed pinned locals, and for `GCHandle` locals ending in `_ptr`, would show whether the convention is fully applied.